In this long end-to-end test, a failing bare Assert.True on traySetting, feedbackSent or panel.IsDisposed only reports that the value was false, not which expectation broke. Each of these checks should name what it expects when it fails, so a red run is diagnosable without re-running.

The test ends with a run of assertions. Several of them are plain Assert.True calls on booleans: traySetting, feedbackSent and panel.IsDisposed. When one fails, xUnit only says that true was expected and false was found. The failure line number is the sole clue about which of several similar checks broke. That is fragile to read in CI logs, and worse after the test is edited and line numbers shift. The Assert.Equal and Assert.EndsWith calls already show the compared values, so they need nothing.

The fix is to use xUnit's Assert.True overload that takes a user message, with a short sentence for each: the tray's Setting item is on, the feedback package was sent, the main panel is disposed after exit. I am keeping the existing comment on feedbackSent. I am leaving Assert.False(emptyFeedbackSent) and the other asserts as they are. Nothing outside this test needs to change, and behaviour under a pass stays identical.